When a product is opened for editing in the products form, its saved sub group is not shown. The sub group box always jumps to whichever entry has id 1, which may belong to another main group or not exist at all. Editing should show the product's actual sub group, and a fresh main group pick should fall back to its first sub group.

The product loader sets cbxMainGroup.EditValue to the product's main group, and the comment says this must come before the sub group. Changing the main group reloads the sub group list, clears cbxSubGroup.EditValue, and then hard-codes it to 1 whenever the reloaded table has rows. So the product's stored SubGroupID is overwritten, or is never applied in a way that survives. The loader's own sub group assignment probably needs a look too, because the reload may finish after it. The value 1 also ignores which rows dtSub actually holds.

I'll keep the product's sub group id in a field, _pendingSubGroupId, and set it just before assigning the main group. In the reload handler I read that value and reset it to zero, then look it up in dtSub by Group_ID. If it matches, I select it. If not, I select the first row's Group_ID rather than a literal 1. Resetting the field means a later manual main group change falls back to the first row, and a stale id from a deleted sub group also falls back. The empty-list branch stays as it is. A test should load a product whose sub group is not the first row and check that it is selected, then change the main group and check that the first sub group is picked.